The request filtering middleware no longer builds against the updated shared helpers: the blocked-request answer and the error-answer factory have changed their signatures. Bring the refusal path back in line so it builds and still sends the same blocked response.

When a request is refused, the middleware builds a BlockedRequestResponse with the message code, the text, the current UTC time and context.TraceIdentifier. It passes the time and identifier as named arguments, timestampUtc and traceIdentifier. It then calls ErrorAnswer.FromStatus with six arguments. The shared types now call those constructor parameters nowUtc and requestId. FromStatus now takes one more trailing argument, which other callers such as MarkdownTwinMiddleware pass as an explicit null. So the old named arguments no longer bind, and the six-argument call no longer matches.

I keep the named style and change only the names, so the values still go to the right parameters. I pass null as the new FromStatus argument, the same as the other callers, which should keep the current behaviour. I leave the status-code fallback and the System.Text.Json body replacement alone. A test should check that a blocked request still gets the configured status, and that the body still carries the message code, the text and the trace identifier. It is probably worth checking what a null in the new FromStatus argument means.